Haymow Shuffle has no test that plays it with a gamepad. I want one where packs are shuffled off with the d-pad until too few cards are left for another. It should check that the technique runs through its start, pack and end phases, that the deck keeps all 52 cards, and that success or failure follows the direction's stack constraint. It should also check that the act completes exactly once with no errors. Today the fake Spine skeleton setup in the tests is too thin to drive this act. Without such a test, regressions in the gamepad path go unnoticed.

The test helpers build fake Spine data for an act. For each animation named in the settings, AddToSkeleton adds a 0.5 s animation. Every event is raised once in that animation, at EventTime(index), which is 0.1 s plus 0.05 s per event. SettingsOnSkeleton walks the settings' Spine-attributed fields. It gives an empty string its field name and an empty array a single entry, the field name. Then it registers everything on the skeleton. That is enough for acts that play one named animation per field and wait for events from the start of it.

Haymow Shuffle probably needs more than that. Its settings likely hold arrays of animations or skins indexed by something like pack size or card count. A one-element array would make the act index past the end, or reuse one name where it expects distinct ones. So SettingsOnSkeleton needs a length parameter, defaulting to 1, that fills an empty array with that many names. I'll name them after the field with an index suffix, so they stay distinct. For Haymow I'll pass 13. The default keeps other callers' array sizes, but their names gain the "0" suffix. The card-packet test looks its skin up by bare name, so it has to ask for skin plus "0" instead. I should check other tests that look up array-filled names the same way.

The event timing is the other gap. In a pack loop, the act may start waiting for an event after the animation has already passed the event's single firing. Then the wait never ends and the act stalls. The simplest fake that survives this fires every event twice per animation, in naming order. The first round runs from 0.05 s in steps of 0.02 s, and the second from 0.25 s in the same steps. Then a wait begun after the first round still sees the second. I'll replace EventTime with EventTimes returning both times. The animation builder and the late-added EventTimeline both use every time. The EventTimeline has to take an array of events for this. With a 0.02 s step, the first round stays before 0.25 s for ten events, and both rounds stay inside 0.5 s. That is fine for the handful of events these settings name. A much longer event list would overlap the rounds or run past the end, so I'll keep that limit in mind.

I could make the fake animations loop, or fire events on every frame. But the helper doesn't control playback, and firing on every frame would make completion-style events fire far too often. Two fixed rounds is the smallest change that fits the wait-after-start pattern.

The test itself switches to the Gamepad scheme and puts the settings on both hand skeletons. It also stubs the deck display's mini-card prefab. The hand stack UI is deactivated so it skips its updates. The test feeds a fresh deck and a StackOfKindConstraint on the direction. After that it wires dialogue and card atlases. It listens on the tech phase controller's completed StringVar. Then it presses and releases DpadDown at most 10 times, allowing 25 frames each, and stops early once the handler completes. It ends with 60 more frames.

The assertions should pin the phase order: "start" first, "pack" present, "end" last. The deck should still hold 52 cards. failedTechniqueVar should equal the constraint being unsatisfied by the final deck, so the verdict comes from the stack rather than a fixed answer. The test should also check for no errors and exactly one completion. Existing tests should keep passing under the shifted event times, which I'll confirm by running them.